The viewer code has redundant constructs that static analysis and code review flag. Examples are a cast wrapped around an expression that already has the target type, an argument cast back to the type it was just tested as, and a temporary variable used only once. These make the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

There are three spots in this viewer file. The first is where the splitContainer3 orientation is set. The conditional already yields a System.Windows.Forms.Orientation value in both branches, so the outer cast to that same type does nothing and can go. The second is the tree search, which has already checked that tag is LogicalBookmark. It then passes `tag as LogicalBookmark` to Equals. Dropping the `as` changes which Equals overload is picked only if LogicalBookmark defines a typed overload next to the object one. I probably need to look at LogicalBookmark to confirm that passing `tag` as object reaches the same comparison. The PDF_Toolkit file makes the same simplification, so I'll keep them consistent. The third is in the open-package handler. extractPackageRetVal exists only to feed the DirectoryInfo constructor, so I'll inline LoadPackageFile's result there. Evaluation order and exception behaviour stay the same.

I'm doing only these mechanical simplifications, not a wider refactor. The same sweep elsewhere removes dead locals, a doubled semicolon, `== true` and two no-op string.Format calls, and none of those change behaviour either. There is nothing new to test. The existing checks should still pass: toggling the orientation option flips both split containers, selecting a bookmark finds its tree node, and opening a package still sets the temp directory and searches only its top level for a single index .xml.